A burning patch left by a fire skill (for example one set off from a mine) burns anyone who stands in it, including the hero who laid it. It should only burn those its caster may damage. A walker standing on several of the skill's tiles should also burn once per interval, not once per tile.

Today PondFire knows only its SkillLevelVo. Every Interval it calls ReduceHp on each non-flying actor in its actorList, whoever they are. Because it has no caster, it cannot ask whether the target is a valid victim, so the player walks into their own mine's fire and takes damage. Each tile also burns on its own, so an actor touching several tiles of one patch is hit several times per tick. I'll give SetData the caster and gate the burn with CommonUtil.CanDamage(caster, target, skillVo), which probably matches how other skills decide friend from foe. Every caller of SetData then has to pass its caster: PondMine, Skill_Death_Pond and Cast_Line_PondFire.

For the per-interval limit, a static dictionary keyed by (caster, skill id, walker) that stores the next allowed burn time works across all tiles of one skill. A per-tile timer would not. A fresh key always burns at once. The existing mine test should go on to kill the slime, and Run(2f) should be enough. I'll clear its drops, since a red bead could heal the player, then move the player onto the patch at (103,101) and check that their hp does not change over a second.